In the end-of-game screen's draw routine, the local string that holds "HIT SPACE BAR TO CONTINUE" is named `playerWon`, which suggests it names the winner. This misleads anyone reading the method. The variable should be named for what it holds, and the on-screen text must stay exactly the same.

The draw method picks a winner by starting with `game.player[0]` and looping over the rest. Near the end it assigns the prompt "HIT SPACE BAR TO CONTINUE" to a local called `playerWon`, wrapped in pointless parentheses. It then measures that string with `menufont` to center it horizontally at y 400 and draws it in white. The name suggests the variable carries the winner's name, so a reader could think the winner announcement lives there. Really it is just the continue prompt.

I'll rename it to `continueText` and drop the parentheses. The declaration, the assignment and both uses in the `DrawString` and `MeasureString` calls must change together. The variable is local, so nothing outside this method should depend on it, though a quick search for other `playerWon` uses in the method is worth doing. I considered inlining the literal, but keeping a named local avoids writing the string twice for measuring and drawing. Behavior stays identical: same text, same position and same color, so the only check needed is that the screen still renders the prompt centered.